The sync test for an accounting voucher deleted at one branch only checks that the deletion reaches the copy held at another branch. Nothing checks that the sync button's upload also sends the branch's bill-wise settlements to the server. A settlement recorded at branch 10001, where one receipt's line settles another's, could be left off the upload without any test failing. The test should also prove that after the upload the server holds that settlement, with the right adjusted line and amount, so that regressions in settlement upload are caught.

Today the test creates a receipt at branch 10001, builds a copy of it as branch 10002 would hold it, and deletes the original. It then runs the sync framework's Upload at 10001, switches BRANCHID and SYSTEMCODE to 10002, and checks that Download removes the copy along with its lines. Only the deletion is tested. Bill-wise settlements, which the upload probably also sends, are never set up or checked, so a break in that path would go unnoticed.

I want to add this to the existing test instead of writing a new one. The setup here is expensive: a free port, a running sync service, and the swapping of branch globals. The upload I need to observe is the same one already run. I rename the test so its name covers both effects, and I extend the comment to say the upload also carries the settlements and the server then holds each one.

For the data, I use the existing AccountingVoucherTests helpers to create two more receipts with fresh ledgers named from the run's random suffix. One is a bill of 40 and the other a settling receipt of 12. SaveBillwiseDetails works on detail lines rather than masters, so I need a line id for each receipt. A small FirstLine helper takes the lowest AccTransactionDetailID for a master through ZenbeVia.DB.ExecuteQuery, which is enough because only a stable line from each voucher is needed. I assert that SaveBillwiseDetails returns a positive value, so a failed save shows up at setup and not later as a confusing sync failure. I create the settlement after the delete so the two scenarios stay separate. I should check whether 10001's upload picks up settlements whose voucher masters have not synced yet; probably it does, since the masters upload in the same run.

After Upload, I query the server directly through the SyncService proxy on the same port with Get_BillwiseDetails(10002, 0). That is the view branch 10002 would download, so it shows what the server holds for other branches. I filter its table on our settling line's id and not on row count, because other tests may leave settlements on the shared server.

The test should pin down three things. Exactly one row exists for the settling line. Its AdjustedAccTransactionDetailID is the bill's line. Its Amount is 12. The existing Download assertions stay as they are, so the deletion behaviour is still covered next to the new check.